When a purchase fails for lack of diamonds, the notice's "go to store" button does not know which store panel the player came from. From the coin store it should close that store and open the diamond store; from the diamond store it should just leave the diamond store open.

Today `buyCoin` and `buyPower` go straight to `GlobalFunctions.PayDiamond` with their callbacks. `buyDiamond` goes to `getItemIdItemName` and builds a `ShinItem`. None of them records where the purchase started, so the lack notice cannot choose between sending the player on to the diamond store and simply closing.

I want to tell `Notice_Store_Lack` the origin at the start of each buy method, through `fromCoinPanel`, `fromPowerPanel` and `fromDiamondPanel`. The other option is for the notice to ask `PanelManager` which store panel is open. That probably does not work, because a failed payment closes the store panel before or while the notice opens, so the origin is gone. Setting it first, before paying, means it is already in place whether the payment fails at once or later, as when the payment centre is closed during a diamond buy.

`buyEntrance` gets no such call, and it still needs a look. A test should cover two paths. From the coin store with zero diamonds, Btn_GoStore closes both the notice and the coin store and opens the diamond store. After a cancelled diamond purchase, the same button closes only the notice.